Typing "unlock door with key" or "lock the cellar door" does not work today. The lock and unlock commands only find an exit by its direction, route name or route aliases, so naming the door itself gets no match. Open, close and knock already accept the door's noun or name. Lock and unlock should accept them too, so a player can refer to the door the way the game describes it. The example adventure, where the player has to unlock a cellar door with a key, depends on this.

Two exit lookups in this engine class build their candidates the same way. They take the exits leaving the player's current location and keep those whose Direction or one of the ExitSynonyms (route name plus route aliases) equals the target, ignoring case. The second lookup then prefers an exact Direction match through SingleOrDefault. So "unlock north" works, but "unlock door" matches nothing, because the door's noun and name are never compared. The comment says the other door verbs already answer to the door through MatchesDoorTarget, so only these two lookups fall behind.

I'll add one more OR clause to both filters: a small helper, MatchesExitDoor. It requires the exit to have a DoorId, then loads that door from world.Doors and calls the existing MatchesDoorTarget on it. I'll reuse that matcher rather than write new noun or alias parsing here, so all door verbs read a door name the same way. I'll also gate it on IsExitDiscovered, so an undiscovered exit does not answer to its door's name. Probably that mirrors how the other verbs treat hidden exits, but I'll check. The door lookup runs after AsEnumerable, so it is a per-exit query. That is acceptable for the few exits a location has.

For edge cases: if a room has two exits with doors that share a noun, both match. The existing tie handling takes over there; in the second lookup, SingleOrDefault on Direction won't pick a winner. A test should cover the example flow: "unlock door with key" answers "You unlock the door.", then "open door", then moving north. A hidden door should not answer to its noun.